The download manager in the Setup project publishes a counter of total downloaded bytes under a misspelled name, "TotleCount", and the misspelling also appears in its backing field, region label and comments. A related shared flag, "IsDownloadding", is misspelled the same way. Callers have to type these typos, and they make the code harder to search and read. The public property should be spelled "TotalCount" everywhere, with no change in what it reports. The small save routines should also be tidied where they hold values in needless temporaries.

The manager keeps three byte counters. An event handler adds each write's length to m_CurCount, m_MemoryCount and the misspelled m_TotleCount. Only m_CurCount has a public setter, and m_MemoryCount shrinks on a flush. TotleCount is a read-only property over the field. The misspelling is only in the names: the field, the property, the region label and two comments that explain the counters. I am renaming all of them together so the comments about MemoryCount and TotalCount still match the code. The behaviour stays the same: the handler still adds e.Length to all three counters, and the getter still returns the field.

Because TotleCount is public, renaming it breaks any caller that reads it. I could leave an obsolete alias with the old name, but this is a setup program's own code, not a library, so I would rather update the callers directly. I still need to search the solution for every reference to TotleCount. The shared flag IsDownloadding has the same kind of typo, and the downloader form uses it in many places. I am renaming it to IsDownloading in the same pass, and its declaration must change at the same time so the build does not break.

While I am in this file, the two serialize helpers copy this.m_TaskDataList and task.TaskData into a local called myClassObj before serializing. I am passing the values straight to serializer.Serialize instead. The file streams and the finally blocks stay as they are. A test only needs to check that after a few write events TotalCount equals the sum of their lengths and does not go down after a flush. It should also check that the saved XML is unchanged.